The prefacturas admin form has a test that only covers listing and selecting a prefactura. Voiding one from the form is not exercised. That flow asks the user to confirm, asks for a motivo, and asks which depósito the goods return to. Today only the test for voiding a sales invoice knows how to answer those modal prompts unattended. We want a test that voids a prefactura through the form and then checks that it is marked as voided and that the product's stock is back. Both tests should answer the dialogs in the same way.

The test that voids a sales invoice builds its own Timer inside the Using block. On each 200 ms tick, the handler walks Application.OpenForms looking for modal forms. If a form has no button whose text is "Aceptar", the handler sets its DialogResult to Yes. Otherwise it fills every TextBox with "PRUEBA", selects index 0 in every ComboBox that has items, and clicks Aceptar. The test then calls Start on the timer and invokes btnAnularFactura_Click by reflection. All of that logic lives inline in one test, so the prefacturas test, which also needs to void something through dialogs, cannot use it.

I'll move that responder into a small Friend module in the same test project. Its one function builds the timer, wires the handler, starts the timer and returns it. Because it starts the timer before returning, a caller only has to write "Using Dialogos.Responder()". The Using disposes the timer on exit, which stops it after the click handler returns. I could have copied the handler into the second test, but then the two would drift as dialogs change. A shared base test class would force an inheritance change on both test classes for one helper, so a module is simpler.

The behaviour has to stay the same as before: same interval, same rule for a form without Aceptar, same filler text, first combo item. I'm renaming the loop variable over the text boxes from t to x, because t is now the timer inside the function. That loop is separate from the ComboBox filter, which has its own x. The usual limits remain. Any modal form without an "Aceptar" button gets Yes, even if it isn't a yes/no question. Picking index 0 in a combo assumes the first depósito is an acceptable choice. If the prefactura void flow shows a different dialog shape, the responder may need a look.

The invoice test should keep passing unchanged. The prefacturas test invokes btnAnularPrefactura_Click under the responder. It then reloads the prefactura with FillByprefactura and asserts that its anulada date is later than 1900-01-02. Finally it asserts that stock for the product is back at 10, using the shared Existencia helper. That pins down both the void mark and the return of the goods to the depósito.